The generated resource code for the CommandBar/NavigationBar visual states names lazily built states by assigning `.Name` on the state object directly. It also wires key-frame values such as the overflow offset and corner radius by calling `SetBinding` as an instance method on the key frame. These are two of the few spots that bypass the markup helpers the rest of the generated code uses for x:Name and for bindings. The generated output should set state names and key-frame bindings through the same helpers everywhere, so the names the control switches states by and the bound frame values are applied consistently.

Inside each `SetVisualStateLazy` callback, the generated code first gives the state its name, as in `c439.Name = "HiddenOpenDown"` and likewise for PrimaryCommandsOnly, SecondaryCommandsOnly and DynamicOverflowEnabled. The comments explain why it does this: the lambda builds the state's contents separately from the earlier registration, and the control looks up the state by that name when it switches states. Further down, a DoubleKeyFrame's value is bound to the templated parent's `CommandBarTemplateSettings.ContentHeight` by calling `c448.SetBinding(...)` directly on the key frame. The sibling files do the same thing for other frames and a CornerRadius frame.

The problem is inconsistency. Elsewhere, names go through `Uno.UI.Helpers.MarkupHelper.SetXName`, which is probably what keeps x:Name handling in one place. Bindings go through `Microsoft.UI.Xaml.Data.BindingOperations.SetBinding`. The instance `SetBinding` on a key frame also depends on that member existing on the type, which is probably not guaranteed for every target. The fix is mechanical. I replace each `.Name =` with `MarkupHelper.SetXName(obj, "...")` and each `obj.SetBinding(dp, binding)` with `BindingOperations.SetBinding(obj, dp, binding)`, using fully qualified `global::` names so nothing depends on usings. I am not restructuring the lazy lambdas or moving the naming out of them, because the comments say the name must be set inside the lambda, where the contents are built.

The same pattern repeats across several generated partial files: HiddenOpenUp, CompactOpenDown, and the helper-method variants such as `alx`, `amd` and `amf`. All of them need the same substitution, or the inconsistency just moves elsewhere. The state name strings must stay exactly the same, because renaming a state would break the visual state switch. The binding arguments (RelativeSource TemplatedParent and the path) also stay unchanged. Only the call form changes.

A test should check that after applying the template, each visual state can be found by its original name and that `GoToState` into it works. It should also check that the overflow offset frame's value follows ContentHeight: with a content height of 48, the overflow root's transform Y should become 48. Finally, it should check that the CompactOpenDown corner radius frame picks up later changes to the templated parent's CornerRadius.